All converted postings currently land on contra account 9000 in the Addison output, even ordinary invoices and bills rather than opening balances. Only opening balances should stay on 9000. Normal postings should go to a separate clearing account, so the carry-forward account holds opening balances alone.

Today the Integra expectations, like those of the other providers, check every posting for RE1 and ER7 against the contra account "9000", the same account the opening-balance postings use. So the Addison import mixes ordinary transaction counterparts with the carry-forward. The conversion is changing so that ordinary postings use a clearing account while opening balances stay on 9000. The older ProviderLauf tests now expect "1590" for RE1/ER7 and keep "9000" for EB1/SV. I hard-code that in those tests.

For the Providers2Lauf family I would rather not scatter the literal again. I compare against shared values on the base class: Verrechnung for ordinary postings and Vortrag for opening balances, probably "1590" and "9000". In Integra the four RE1/ER7 checks switch to Verrechnung. The 1200 opening-balance row keeps its existing column checks, z[9] and z[15] == "7". Its contra column is not asserted, so I leave it alone. The GDI and Inform tests still need Vortrag on their opening-balance rows. The tests should pin that a normal posting never hits 9000 and an opening balance does.